Tapping the spot where the back button sits on the main menu, while back is hidden there, still acts as a back press. It swaps screens and can end in an exception. A hidden back button should ignore taps, and the visible one must keep working.

In mainMenu's touch handling, the back button's rect is tested after the current screen's own buttons, for every screen. The only condition is back.GetScreenRect().Contains(pos), so a hidden back still takes hits. On the main menu there is probably no useful previousScreen yet. Calling showScreen(previousScreen) and hideScreen(currentscreen) there likely causes the exception and leaves the menu in a bad state. I could special-case the main screen, but gating on back.enabled is closer to what the player sees. It also covers any other screen where back is hidden, and the hit test keeps its place after the screen's buttons.

The test should tap the back position first (probably around 0.08, 0.9) on the main menu. It then opens PLAY and checks that the output has no "Exception" and the usual mode-selection logs still appear. After that, once back on the main buttons, it taps the back position again and checks that mode1 stays off at x = -1, so the hidden back still ignores taps.